When a global Leistungen page is closed, it stays subscribed to the static person filter list. The filter list keeps calling PersonFilterChanged on the closed page and keeps it in memory. Separately, when the person filter changes while the page is hidden, the page does not reload once it becomes visible again. Both should work correctly.

Right now the page unsubscribes from TeilnehmerFilter.TnFilterListe.ListLoadedComplete in a finalizer. That can never work. The static event holds a delegate to PersonFilterChanged, so the page stays reachable and the garbage collector never finalizes it. The handler keeps firing and the page leaks. Making the page IDisposable is one option, but BasePage already has a Clear hook that is probably called when a page is closed. So I override Clear, unsubscribe there under the same Global-mode check, and then call base.Clear(). Switching modes already does its own unsubscribe, and that path stays as it is. I should check that Clear is really called on close and that a mode switch followed by Clear does not cause trouble. Removing a handler that is not attached is harmless anyway.

The second bug is in the handler's hidden-page branch. The comment says it flags a reload for when the page becomes visible, but the code sets Init to true. That probably marks the page as already initialized, so no reload happens. I set it to false instead. Tests should cover two things. A closed global page must no longer receive ListLoadedComplete. A page that was hidden during a filter change must reload when it is shown.